The after-game result test checks that two Bf109 fighters are shown by matching the literal string "textureBf109Nor". That is a field name, not the drawn art's path. The test also never checks the score total the page shows. It should check the real result art and that the total matches two Bf109 kills.

Right now AfterGameTests counts drawn items whose text equals "textureBf109Nor". The result page draws the texture it holds, so its text is probably the resource path WelriNorFilePath.TextureResultBF109_N, not the field name. The level setup is getting the shot-down fighters' result textures loaded before LoadResult counts the kills, so the test should match on that path constant too. Matching the literal name would stop counting the fighters that are really drawn.

I also want the page's score to be pinned down. In Engine.Drawn I find the index of the "total : " label and expect the next drawn entry to be 2 * GlobalData.gScoreBf109Nor as a string. I assume the value is drawn right after its label, which is a little fragile. Still, it ties the shown total to the kill count and the per-kill score without hardcoding a number. The check is only right if two Bf109 normals are the only kills. MissionTests now asserts gTotalDestroyed is 0 before firing, which probably supports that.